The audit-permission report code in BuiltinReports is hard to follow and maintain. Several helpers and fields have unreadable names such as YLHfmZ, qiSHm, tDySi, ex, es, dy and hw. Other helpers have names that say nothing about what they do, and sibling report files call the same operation by different names. A maintainer can't tell what a call does, or whether two report paths share logic, without opening each helper. The audit-report path should call the same well-named members as the other report files, and the reports it produces should stay exactly the same.

The audit search first stores strTableName1 in a field called YLHfmZ and strTableName2 in MtFKiZ. For each share it fills bh from qiSHm(ReportName). For each folder it calls AddSubPathName before reading permissions. In the per-folder routine, the share name and the root comparison come from a member called hw. The "same as parent" test is tDySi. Rows are written through InsertDataIntoTable1 and then ex, es or dy, depending on whether the object is a file or a folder and whether it matches its parent. None of these names tells a reader what happens, and the names don't match the calls the other report files in this partial class make for the same steps.

The sibling report files are being moved onto one shared vocabulary. The table-name field becomes strMainTableName. The dictionary loader becomes GetAccountsToSearch, which also replaces GetZeroPermissionSettings elsewhere. The per-path rich-text step becomes SetReportsRichTextInfo, which also absorbs SearchUsersPermissionsToDictionary. The share-root member becomes strShareFolder, and subfolder collection becomes TraverseSubFolders. Because BuiltinReports is one partial class, this file has to use the same member names, or it stops compiling against the renamed members.

So my approach is a pure rename in this file, not a behavior change. I keep every argument order, condition and return-value check as it is. I point YLHfmZ at strMainTableName, qiSHm at GetAccountsToSearch, and AddSubPathName at SetReportsRichTextInfo. I point hw at strShareFolder in both the share-name lookup and the root comparison, and tDySi at IsEqualACEForAudit. InsertDataIntoTable1 becomes StoreBasicFolderProperties, and the three writers get descriptive names. For files and folders those are SeperateBasicandSpecialPermFromAceFileListForFile and SeperateBasicandSpecialPermFromAceListForFolder. For the same-as-parent write it is StoreFolderSecuritywithDataBase. I could instead add thin wrappers with the new names and leave the old members alone. That would keep two names per operation, which is the confusion I'm trying to remove.

The risk in merging names is that two old helpers may not really do the same thing. Before this file relies on GetAccountsToSearch and SetReportsRichTextInfo, I need to confirm their signatures and results match what qiSHm and AddSubPathName gave here. That includes the empty third argument and the (root, root) versus (root, last segment) call shapes. The same check applies to strShareFolder: it has to hold the share root at the point where hw did. Otherwise the exact, case-sensitive String.Equals against strShareFolderPAth would send the root down the subfolder branch and change strCurrentFolderName. MtFKiZ is untouched here and in the siblings, so it stays as is. Several comments still mention names like kwgAh, cx and ea, and they need a look so they don't point at members that no longer exist under those names.

Beyond this file, every remaining reference to the old names across the partial class has to move in the same step. That includes the per-type writers the sibling files still call by short names, so the build doesn't end up with leftover or duplicate definitions. Where two old helpers collapse into one name, only one definition should survive.

A test should fix the report output, not the names. For a share with a root and nested subfolders at level 0 and at a positive level, the main and secondary tables should get the same rows before and after. The root row should appear once, and files and folders should be routed to their respective writers. A folder whose audit rules match its parent should still produce SAME_AS_PARENT entries with the inherited flag set.